In the Insight self-check, the two health results compared by the monotonic-score check are called `two` and `three`. The names suggest counts and say nothing about pressure. The variables should have names that describe the no-pressure and full-pressure cases, so the check reads clearly.

The self-check builds two health results from `Series("gpu", 0, "A", .2)` and `Series("gpu", 1, "A", .2)`, one with no gpu pressure and one with full pressure. It then checks that the score is 100 for the first and 0 for the second, and that `Parts[3]`, the gpu part, is worth 25 and 0. The variables are named `two` and `three`. These look like leftovers from some numbering and nothing in them ties to pressure, so a reader has to decode the series arguments to follow the assertion. I want to rename them `calm` and `pressed`.

This is purely a rename inside one method. The calls, the expected values, the check message and the comment about four 25-point parts stay the same. I'll update every use in the assertion so nothing still refers to the old names. No new test is needed, because the existing check keeps pinning the 100/0 bounds and the gpu part's 25/0 points.